In this uniform-grid-style panel, the cell sizes used to place children can differ from the sizes computed while measuring. Measure works out column widths and row heights from the children's natural sizes. Arrange then rebuilds them from the children's current DesiredSize, and by that point a later measuring step has replaced those values. As a result, columns and rows can come out smaller or shifted compared with what the panel reported as its desired size. Arrange should use the same track sizes Measure used for the same space.

Measure first measures every child unconstrained and builds columnWidths and rowHeights from child.DesiredSize. It then clamps them to MinCellWidth/MaxCellWidth and the height limits. As I read it, it then measures the children again against those limited cell sizes, which replaces DesiredSize. ArrangeOverride claims to match Measure because it "recomputes the track sizes from the same desired sizes and limits". That claim is false. When it reads child.DesiredSize, it gets the second-pass values. A child that wraps or shrinks under a constraint now reports a smaller size, so Arrange's tracks can be narrower than the ones Measure derived, and the layout disagrees with the reported desired size.

I could re-measure children with infinity inside Arrange, but that is costly and could trigger layout invalidation. I could also cache the final track arrays, but Arrange may get a different final size than Measure's available size, and it needs to redo the limiting for that space. Keeping the per-child natural sizes from the first pass is the smallest change. Arrange can then run exactly the same max, clamp and distribute logic on the same inputs. So I record each child's DesiredSize into an array during the first-pass loop, and Arrange reads from that array instead of InternalChildren. The existing comment needs rewording to say where the sizes come from.

The array is sized to Math.Min(childrenCount, cellCount), which matches the loop bound in both methods. Adding or removing children invalidates measure, so the counts should stay in step. Arrange without a preceding Measure would index an empty array, but WPF's layout order should prevent that. A test should use a child whose constrained desired size is smaller than its natural size, such as wrapping text under a MaxCellWidth. It should check that the arranged cell widths equal the ones Measure used and that the children's rects are consistent with the panel's desired size.